When leaving a Company Building round, or when the stand prefab is missing, the hog stand is destroyed but whatever it had hidden at the desk stays invisible in later rounds. Tearing down the stand should bring the hidden desk container back into view.

When the round is not a company-building round, or when the level or prefab is missing, the update loop destroys the stand object and then just clears HogStand.hiddenR and HogStand.hiddenC. From their names and usage, these probably hold the renderers and colliders the stand switched off so it could take the container's place. Clearing the lists drops the references without turning those components back on. So the desk container stays hidden and without collision, and the next build finds nothing to track.

Destroying the stand object does not undo changes made to other objects. The fix is to give HogStand a RestoreHidden method that re-enables each recorded renderer and collider, skipping any entries Unity has already destroyed, and only then clears the lists. The update loop calls it in place of the two Clear calls. It must be safe to call every frame while not playing, so on empty lists it does nothing. A test should cover building the stand, then leaving the round, and check that the container is visible and collidable again.